Several names in the code say the wrong thing. In the bomb explosion loop, the variable holding each hit `Actor` is called `role`. `SortByKills` actually sorts by score. A `burn` variable holds a generic effect-states object. I want names that match what the code does, so readers aren't misled.

In `Bomb`'s explosion, I take each collider from `Physics.OverlapSphere` and call `GetComponent<Actor>()` on it. The result is stored in `role`. The mask combines the actor layer with `roleLayerMask`, so these objects aren't necessarily "roles" at all. They are actors. Calling it `role` reads as if it were a narrower type. I'll rename it to `actor` throughout that loop: the knockback, the distance, the linear falloff damage, the death check, and the `host != actor` guard before `OnKill`. Behaviour stays identical, including the rule that the host is never credited for killing itself.

The same cleanup fits elsewhere. `Actor.SortByKills` uses the descending score comparer, and its own doc comment has to apologise that it isn't by kills. I'll rename it to `SortByScore` and update its callers, `Leaderboard` and the rule test. The Leaderboard summary should also say "score". In `GameController.CreateEffectStates`, `burn` becomes `effectStates`. These are pure renames, so the existing test asserting the ai-then-player order after sorting is enough. It only needs the new method name.